The page code-behind classes, UserManagement among them, each carry a hand-written "Web Properties" region that redeclares ApplicationInstance and a DefaultProfile-typed Profile. These duplicate what the framework supplies and tie every page to particular generated types. The pages should build and behave without this boilerplate.

Right now UserManagement, like FAQ2, GameMode and Change_Pasword2, declares a protected ApplicationInstance that casts Context.ApplicationInstance to ASP.global_asax, and a protected Profile that casts Context.Profile to DefaultProfile. The only reason System.Web.Profile is imported is that DefaultProfile appears in those two properties. These properties are copied boilerplate that hides the members the page base and build pipeline provide, and they depend on the generated ASP.global_asax type. I would rather delete the region and the using directive than patch the casts or move the properties into a shared base page. A shared base page would still keep the coupling to those generated types.

The thing to verify is whether Page_Load or other handlers use Profile or ApplicationInstance. I also need to know what those names resolve to once the region is gone. That probably still needs a look in each page. The same cleanup has to happen in all four pages. A build of the site plus loading each page is the useful test, especially any path that touches the profile.